The dialog mode values used by the data views' edit dialogs are named Add, Edit and View. These are the same names as the overridden Add, Edit and View subs on the same classes, so the code is hard to read and hard to search. We want the modes to be DialogWindowMode.NewMode, EditMode and ViewMode, and every view that opens an edit dialog should use them, starting with the fees-and-holds view. Nothing a user sees should change. Each field should still be read-only in the same modes, rows should prefill the same way, copy should behave as before, and the same validation should run on save.

In this view, Add, CreateCopy, Edit and View all call ShowEditDialog with a DialogWindowMode. CreateCopy passes the Add mode together with the forCreateCopy flag. Each dialog builder then uses the mode for three things. It sets IsReadOnly on its controls: Code is locked in Edit and View, and the other fields are locked only in View. It prefills the dialog from the focused WFeesHoldsRow in Edit, in View, or when copying. It chooses what runs on save: AddValidation in Add mode, or the stored TS plus the edit handler in Edit mode.

The trouble is the member names. Inside a class whose overrides are called Add, Edit and View, a line like "mode = DialogWindowMode.Edit" reads almost like a method call, and a text search for Edit finds both. I want the enum to say these are modes: NewMode, EditMode and ViewMode. Once the enum carries those names, every qualified reference to the old members stops compiling. So every reference in this file has to move, and so does every other view that builds these dialogs. The accounting-correspondence view, CodeCaptionPairsDataView (including its AddNew helper) and the departments view are among them.

I could keep the old names as aliases with the same values, perhaps marked obsolete, and move callers over gradually. VB allows that. But the point is to have one unambiguous spelling, and aliases would leave both forms in use indefinitely. A direct rename is mechanical, and the compiler finds every site I miss, so I prefer the clean break. I won't touch the comparison logic or turn the checks into a Select Case. Every condition should keep its exact shape with only the member names substituted.

The rename must not change behaviour, so a few cases need careful handling. Copy still has to go through NewMode with forCreateCopy set to True. That keeps Code empty and editable, and saving still goes through AddValidation. The third dialog, for built-in items, calls BOS.CS.SysFeeIsBenefit(row.Code) and reads row fields without a null check. That is fine only because it is reached for existing rows, and I am leaving that flow alone. It registers a save handler only in EditMode. The comments that talk about "Add mode" or "Edit and View" describe behaviour rather than identifiers, so they can stay as they are. I still need to check whether any code stores or compares these enum values as numbers. If something does, the underlying values must not change.

Beyond this file, I'll search the whole solution for DialogWindowMode.Add, .Edit and .View, including Select Case branches and default arguments. Otherwise a file I haven't opened will break the build. Any code that converts a mode to a string would also see different text after the rename, so that needs a look too.

Compiling is most of the verification. A test should still pin down the mode-dependent behaviour. In NewMode, Code is editable and AddValidation is attached. In EditMode, Code is read-only, Caption and the other fields are editable, and TS is stored on the dialog. In ViewMode, every control is read-only and no save handler is attached. A copy should prefill every field except Code.